The Sundry API can only read records today. Clients can list, filter and fetch sundries, but they cannot create, edit or delete one. The Department, City and Container endpoints are getting the same write support, so Sundry should match them. Updates and inserts should record who made them, and each should return the saved record. Filtering also has a problem: string values in the where parameter do not come through as the query expects. A filter that quotes a value with double quotes should work the same as one that uses single quotes.

Right now the Sundry controller's list action takes the caller's where text and rewrites OData-style operators into symbols, such as eq to =, ne to !=, and add, mul and mod to their symbols. It first turns every single quote into a double quote. I think that first step is backwards. The filter probably ends up in a query where string literals need single quotes, so double quotes break any comparison against text. I'll flip it so incoming double quotes become single quotes, and leave the operator rewrites alone. The Department, City, Container and TDSHead controllers make the same fix, so the filters behave the same everywhere.

For writes I'll follow the pattern used in those other controllers rather than come up with something new. PUT takes the id from the route and the Sundry body. If the id in the route differs from the one in the body, it returns 400. It stamps EnteredBy from Utility.GetAuth and calls Utility.Update on the Sundries table. If no row was updated it returns 404. Otherwise it returns the fresh record through GetSundry. POST stamps EnteredBy, runs the record through Utility.FitSundries as a one-element list, inserts it, and returns GetSundry(sundry.Id). I'm assuming FitSundries fills in the Id and any other derived fields before the insert, and I should check that. DELETE first calls SundryExists and returns 404 if it's missing. Then it runs a parameterized delete against Sundries and returns 200 with the id.

I still need to confirm that SundryExists and a GetSundry(string) returning HttpResponseMessage already exist here. I also need to confirm the file can resolve List, since some sibling controllers needed a System.Collections.Generic using. Tests should cover these cases:
- A where value written with double quotes matches rows.
- PUT with a mismatched id returns 400, and PUT of an unknown id returns 404.
- POST returns the stored record with EnteredBy set.
- DELETE of a missing id returns 404, and DELETE of an existing one returns 200 with the id and the row is gone.